In OpenWebService, the out value from IsWebServiceAvailable that drives the HTTPS/HTTP choice is stored in a variable named webServicesOpen, even though it is the panel's SSL flag. A comment is needed to explain this. The name should say what the value means so readers aren't misled.

Today OpenWebService declares a bool webServicesOpen and passes it as the last out argument to serviceClient.IsWebServiceAvailable. Then it assigns it straight to currentPanel.IsSSLEnabled, and that property decides the HTTPS or HTTP path. The name suggests "the web services are reachable", but reachability is already the method's return value. The out parameter is the SSL flag, so the name is wrong and the comment exists only to undo it. I'm renaming the local to isSSL and cutting the comment down to note that the HTTPS/HTTP status follows from it.

This is a pure rename. The call arguments, the true flag, the success assignment and the IsSSLEnabled branch stay exactly as they are. The variable is local to this method, so no other code has to change. I should still search the file for any other method that uses the same webServicesOpen pattern. No new test is needed beyond confirming that the project builds and the SSL and non-SSL panel paths still connect as before.